Test SQL written into Support.Execute and Support.Scalar calls still puts string values straight into the statement text, such as the 'A' LineID in the work-order insert. Every string value should go in as a named parameter, so that all test SQL follows one consistent form.

The work-order insert inside the R1/R2 loop already binds @w and @g. It still writes the LineID as the literal 'A', next to the numeric literals 9 and 3. I am moving only the string literal into a parameter, using the name @s0 and the value "A". This follows the pattern used for the other string-literal rewrites across the tests. The numeric literals stay as they are, as the other rewrites leave numbers inline. Support.Execute takes name/value pairs, so I am placing "@s0", "A" ahead of the existing pairs. That should be fine, because binding is probably by name, not by position. That is worth a quick check in Support.

The name @s0 must not clash with @w or @g in the same statement, and it does not. The formula insert on the line above uses only parameters already, so it needs no change. The result should stay the same: a test that reads these orders back should still see LineID "A" for WO-R1 and WO-R2.